The trait types have moved out of the `_02.Scripts.Traits` namespace, so this tutorial root phase no longer compiles. It must build again against the new location, and its item-data lookups must resolve without ambiguity. The exit-sign and sandbag spawns must behave exactly as before.

Right now this phase imports `_02.Scripts.Traits` to get `Trait`. It looks up "Item_ExitButton" and "Item_Sandbag" through `Database.Search<Data.Items.Item>` and spawns both with `float.NaN` as the last argument. Then it fetches "Trait_Exit". The trait namespace is now plain `Traits`, so the using directive has to follow it.

The harder part is the partial name `Data.Items.Item` written inside `_02.Scripts.Tutorial.Root`. C# resolves `Data` by walking outward through the enclosing namespaces first. If any of those also contains a `Data` namespace or type, `Data` binds there and not to the top-level one. After the reshuffle that is probably a risk here, just as `Player` is in sibling files. Adding more using directives would not fix this, because the enclosing namespaces are searched first. So I qualify both the variable types and the generic arguments with `global::`. The same qualification goes into the sibling tutorial phases and entity scripts.

The check is mainly that everything compiles. The positions, the `Quaternion.identity` rotation, the NaN arguments and the "Trait_Exit" lookup should all stay exactly as they are.